The round-trip test for message properties does not cover a few cases that matter to JMS clients talking to MQ. First, a string property explicitly set to null should still exist on the received message and read back as null. Second, a property whose name uses the JMS_IBM_ prefix should survive the trip. Third, a message sent to a queue addressed with targetClient=1 should still deliver its text body. Its user properties are expected to be absent on receipt. Without these checks, regressions in how properties are carried (or deliberately dropped) go unnoticed.

The existing test sets a range of typed properties on a text message, sends it, and asserts each one comes back: booleans, numbers, an escaped string, an empty string, JMSType, JMSCorrelationID and JMSReplyTo. It then checks that a typed "mcd://" JMSType survives. What it never exercises is a property whose value is null, a vendor-prefixed JMS_IBM_ name, or the non-JMS target-client path. These are exactly the spots where a property serializer tends to go wrong. A null string can easily be skipped or turned into "", and a JMS_IBM_ name might be treated as reserved and never carried through the properties folder.

I'll extend the same message rather than write a new test. Setting "nothing" to null and "JMS_IBM_ArmCorrelator" to "arm-1" sits beside the existing properties. The assertions then pin the difference between an absent and a null property: PropertyExists must be true while GetStringProperty returns null. They also check that the IBM-prefixed value reads back unchanged.

For the target-client case I'll send a fresh text message with an int property "lost" through a producer on "queue:///P2P.FOLDERS?targetClient=1". The existing consumer receives it, which presumably works because it points at the same queue; that still needs a quick check. The expectation is that the body goes without an MQRFH2 header. The test should assert the text "plain" arrives and that PropertyExists("lost") is false, so any code that starts leaking properties to an MQ target client fails the test. I'll note the intent in a short comment.